Opening and importing tests can only be driven through the file dialogs or the command line, so automated tests cannot load a saved test or import a CSV. The Open menu also passes every chosen name straight to the loader, even with "All files" selected, unlike the command line, which keeps only .shkx files and fixes "/" paths. Worse, an imported CSV is filtered before any centre has been worked out, unlike a file whose header supplies one, so its results can be off. Opening and importing should behave consistently and be callable without a dialog.

Today frmMain_Load walks My.Application.CommandLineArgs, keeps the names whose GetExt equals CTest.SHK_EXT, turns "/" into "\" so MONO_IOMAP can map the program's paths back, and hands the list to doc_LoadGroup. mnOpen_Click skips all of that and gives the dialog's result to doc_LoadGroup directly. mnImport_Click asks for a CSV and then, inline, bumps total_tests, creates a CTest, adds it to cTests, calls ImportTest, and runs old_ApplyFiltersToTest, AnalizeMaxMinTest and old_AnalyzeTest. Nothing here can be reached without a dialog or a restart.

I will lift the command-line loop into a Friend sub that takes any IEnumerable(Of String), call it from frmMain_Load with the arguments, and route mnOpen_Click through it too. That gives one path for opening, so a dialog choice under "All files" gets the same extension filter, and a test can pass a path with "/" the way a Linux command line would. I prefer this to having tests call doc_LoadGroup, which would bypass the filtering and slash handling the program actually relies on. Likewise the body of the import moves into a Friend sub that takes a filename, leaving mnImport_Click to ask and pass files(0) when the dialog returned something. While there I add an AnalizeMaxMinTest before old_ApplyFiltersToTest: the comment already says import is processed as LoadTest handles a file without stored subtests, but a loaded file has a header giving the centre that the filters subtract, and an import has none until the first analysis.

Tests should save a test with known samples, peaks and spring values, load it back through the new entry point with a "/" path, and check the row, length, subtests, peaks, spring and a sample. An import test should write a CSV of known sine motion at two speeds and check the name, multi, length, that at least one subtest is found and that the first speed peak falls in a sensible range, which is where the missing centre would show.